The shared VelmeTro.General library now exposes its palette under a different class name, so references to the old RALVONOColor name (for example, this tab page's record-pattern background) no longer resolve. The GUI should build against the renamed library and keep the same colors.

This tab page builds m_ModuleRecordPattern, docks it to fill, and sets its BackColor to VelmeTro.General.RALVONOColor.AgateGray. The palette class in VelmeTro.General is being renamed to LMSColor, and the GUI control classes move to LMS names too (RALVONOControlPanel becomes LMSControlPanel, RALVONOComboBox becomes LMSComboBox). That leaves this reference pointing at a name that is going away. I could keep a forwarding alias under the old name, but that leaves two names for one palette. Changing each call site to LMSColor.AgateGray is straightforward, and the same member names (AgateGray, GrayWhite, BlackBlue, CoralRed and others) carry over.

The same substitution is needed across the wizards, the position-map control and the fluorochrome module. More files are affected, so I will search the whole solution for any remaining RALVONO references. The build succeeding is the main check. A quick visual or test comparison should confirm that the record pattern's background color is unchanged.